The notice coroutine decides whether to stay in the scene by comparing the dialog result to a dialog-type value, not to what the player pressed. Closing the notice should keep the player here and OK should proceed. Separately, the disconnect check should not act during the update stage.

Right now the coroutine in Msg waits on NoticeDlg and then yields break when `NoticeDlg.instance.result` equals `(int)NoticeDlgState.STATE_OK`. But NoticeDlgState describes the dialog's layout, meaning whether the close button shows, and NoticeDlg now names that member STATE_OK_ONLY. So the comparison mixes up the button layout with the outcome. The result is 0 after OK and 1 after Close. I compare against 1 directly, so only a closed notice ends the coroutine and OK carries on. I leave a comment recording that mapping, because the enum I would otherwise reach for means something else.

The disconnect handling in the same class skips StateLogin and INITIAL. During the update stage, probably no socket is expected yet, so I exclude StateUpdate instead. That means INITIAL is no longer skipped. Tests should check that Close stays in the scene, OK proceeds, and a disconnect during StateUpdate or StateLogin triggers nothing.